On the unit collection list screen, the emphasized content element that the list spawns from its content prefab does not get the same home-menu handling as the identical element on the enhance, enhance-confirm and limit-break screens. That screen's instances behave inconsistently with the rest of the menu. The collection list should register its content prefab so its unit emphatic content is covered like the others.

HomeMenu keeps a table of tuples, each naming a view type, the name of a serialized prefab field on it, and the component types expected on that prefab. UnitCollectionListView is already listed for "_UnitViewPrefab" with UnitViewController. UnitEnhanceListView, UnitEnhanceConfView and UnitLimitBreakListView each also have a "_ContentPrefab" entry mapped to UnitEmphaticContent. UnitCollectionListView has no such entry, so whatever processing the table drives never reaches its content prefab. That gap is the likely cause of the inconsistency.

The simplest fix is one more tuple for UnitCollectionListView, "_ContentPrefab", UnitEmphaticContent, placed next to the other content-prefab entries. I'm adding a row instead of special-casing the view elsewhere because the table is clearly the single place these mappings live. I still need to confirm that UnitCollectionListView really declares a field named "_ContentPrefab". If the table is resolved by field name through reflection, a wrong name would probably fail at runtime or be silently skipped. A test should check that every table entry resolves to an existing field on its view type, and that the collection list's content prefab now carries UnitEmphaticContent through the same handling as the enhance views.